In the ray–box intersection code, a padded copy of the box is rebuilt from scratch for every face plane the ray hits. That is wasteful allocation and repeated arithmetic in a routine that likely runs often. The result should stay the same; only the redundant work should go.

The method walks the planes returned by GetBoxPlanes(box). For each plane where the ray's distance has a value, is below minDistance and is above EPSILON, it computes the hit point. It then builds a new BoundingBox from box.Min and box.Max widened by 0.001 on each axis, and skips the point if that box's Contains reports Disjoint. That padded box depends only on box, so it is identical on every pass through the loop. Building it once before the loop, next to planes, gives the same check without the repeated construction. I'll move the slack comment up with it, since the explanation belongs where the padding is defined.

The tolerance stays at 0.001, and the Disjoint test, the EPSILON bound and the strictly-closer rule all stay as they are, so behaviour should not change. A test should fire rays at faces, edges and corners, including hits that land a hair outside a face through rounding, and check that the returned point and the accept/reject outcome match the current results.